Several GUI test classes each carry their own private copies of the same helpers: starting a new project, typing into a text box and leaving it, and editing a grid cell. The copies have drifted apart in signature and in how they handle the save prompt. The tests should share one consistent set of helpers, so every class starts a fresh project the same way and a fix only needs making once.

Today PanelLoadTests has its own NewProject, Type and EditCell. Its NewProject calls Main.ChkPCJData, queues a "No" answer if FState.Dirty is nonzero, closes any dialog that opens via the Dialog hook, clicks MenuItem_New_Click, pumps, and clears Messages. Other classes differ. PanelBasicTests only clicks New and pumps. FileTests skips the Dialog hook, and its Type takes no form argument. WindowTests only sets the Dialog hook and clicks New. PanelCalcTests has its own Type. So whether a leftover save prompt or Save As dialog is handled depends on which class happens to run first, and that is fragile.

I'll move the fullest versions into the shared App module as public subs: NewProject taken from PanelLoadTests, Type taking (form, box, text), and EditCell. Then I'll delete the private copies. PanelLoadTests keeps only its scenario helpers such as NewProjectWithPiles, which now call the shared ones. The FileTests call sites need Main passed as the first argument. Keeping the form parameter on Type matters, because Txt_gm_Leave is invoked on whichever form owns the box, not always Main. WindowTests' NewProject was an instance method and did not pump, so it now gets the pump and the message clearing too. That should be harmless, but I'll still check it. To pin this down, each test class should pass whatever order it runs in, including after a test that leaves the project dirty.